The leaderboard screen comes up without its leaderboard, statistic and sign-in services unless something outside sets them beforehand. It should get them on its own from the game's shared services, so leaderboards and player statistics load when the screen opens in the real game.

Right now the leaderboard screen's initialization only looks up its dropdown and header localizers. It never fills mLeaderboardService, mPlayerLeaderboardService, mFriendLeaderboardService, mPlayerStatisticService or mAuthProviderService. The existing test gets around this by assigning a LeaderboardComponents and a CustomAuthProvider directly, which hides the gap in the real game. Main's online setup is going to register the PlayFab-backed implementations of ILeaderboard, IPlayerLeaderboard, IFriendLeaderboard, IPlayerStatistic and IAuthProvider in mGlobalServices. So the screen can ask Services.RequestSingleton for each of them in that same initialization. I use ??= so that any service already assigned before this runs is kept. I'd rather do that than create concrete components inside the screen, because the auth provider has to be the one Main's PlayfabOnlineService picks.

I'm assuming the global services are registered before the screen initializes. Whether RequestSingleton returns null or throws when a service is missing still needs a look. The test should stop injecting fakes. Instead it should build a Main, give it a fresh ServiceContext, call InitializeOnlineServices, and then check that a leaderboard fetch still fires OnPlayerLeaderboardFetch with a count.